On the photo page, only the first photo button in the grid shows the overlay icon; every later button shows no overlay. When selected photos are saved for upload, each picture's image is opened several times (for the MD5, for the file copy, for the size), and none of those copies is ever closed. Every button should show the overlay, and saving a photo should open its image once and release it afterwards.

When the grid is built, the page fetches the overlay resource stream once through Application.GetResourceStream. Then, inside the loop over mediaL.Pictures, it creates a new BitmapImage and calls SetSource on that same resourceInfo.Stream for every button. The first SetSource reads the stream, so later buttons are probably handed a stream with nothing left to read. That fits the missing overlays. I will decode the overlay once before the loop and give that single BitmapImage to every OverlayButton. Rewinding the stream inside the loop would also work, but it would decode the same icon again for every photo for no gain. The grid list controller uses the same pattern and gets the same fix.

In the save path, pic.GetImage() is called three times: for Util.ExcuteStreamMD5Encrypt, for Util.moveFile and for the Length. Each call probably opens a fresh stream, and none of them is closed. I will take the stream once into a local, use it for all three, and close it once the size has been read. One thing still needs a look: whether ExcuteStreamMD5Encrypt leaves the position at the end, and whether moveFile seeks back to the start before copying. If it does not, the saved file would come out empty, and a rewind would be needed between the two calls.

A test should check that every button gets a non-null OverlayImageSource, and that it is the same instance on each. It should also check that a saved photo's file matches the original, with the same length and the same MD5 as the one recorded in fileMD5.